The window tests mix concerns. The test that puts this PC's clock 2 s behind the grandmaster also waits on and checks the SNTP cross-check and the TAI − UTC verdict, so it fails for SNTP reasons unrelated to the PTP offset. Meanwhile, the SNTP cross-check test runs only with no clock error, where a reading near zero cannot show that the PC's error cancels out. Each test should check its own feature, and the SNTP test should prove the cancellation with a real offset.

The offset test starts the window with "--clock-offset 2" and waits until the SNTP cross-check field contains "agrees". Then it asserts the mean path delay, the offset from master, and the SNTP figure in the range −2020 to −1980, and it waits for the TAI verdict to start with "PASS". So a PTP-offset test depends on the unit answering NTP. The theory SntpCrossCheck_AgreesWithPtpOrSaysThereIsNoReply takes "" and "--no-ntp". Only the empty case checks agreement, and it uses a −20 to 20 window. With no offset, a correct cross-check and one that ignores the PC's clock would give the same reading.

I'll make the offset test wait for "Offset From Master" to end in " ms", meaning a PTP reading has arrived. It keeps the path-delay and offset assertions and drops the SNTP and TAI checks. Those checks move into the theory. I'll replace the "" case with "--clock-offset 2" and change the guard from options.Length == 0 to options != "--no-ntp", because the options string is no longer empty. That branch now expects "agrees with PTP", an SNTP value between −2020 and −1980, and a TAI verdict starting with "PASS". This shows that the unit's clock, 2 s ahead of the PC, acts as the UTC reference and that the PC's error cancels from the measured TAI − UTC. I'll add a short comment saying so.

The "--no-ntp" case stays unchanged. It still expects the "No NTP reply from the unit" message. Nothing else needs to change.